The POI list page fetches its data from the remote API when it loads, and it has no protection against failure. If there is no connection, the request times out, or the response body is not valid JSON, the exception goes unhandled and the app shuts down. Instead, a failed load should show the app's existing error page so the user stays in the app. This matches how the other list and detail pages that load from the same API are being made to behave.

Today the page reads App._RefDestinationId and creates an HttpClient. It calls the API with "AllPoisByDestinationID" when that id is non-empty, and with "AllPois" otherwise. It reads the body with ReadAsStringAsync().Result. If the body is not empty it deserializes it into a PoiModel, then binds Records to ListViewPois. Nothing here catches an exception. A failed GetAsync, a faulted read (which .Result wraps in an AggregateException), or a JsonConvert failure all escape the async handler and bring the app down. The HttpClient is also never disposed.

I'll wrap the whole fetch, parse and bind sequence in one try block. The catch takes the general Exception, not specific types, because the failures are of several kinds, including that AggregateException from .Result. The catch replaces Application.Current.MainPage with a new HomeError, the same error page the country, destination, restaurant and single-POI pages are getting. This keeps the pages consistent. A finally block disposes the client on both paths. The empty-body case stays the same: a blank PoiModel binds its default Records. The response status code is still not checked, so an error response counts as a failure only when reading or parsing its body throws. This file probably already imports System, since EventArgs is used below, but I should confirm that.

A test should stub the API so it is unreachable, and separately so it returns a non-JSON body. In both cases MainPage should become a HomeError and nothing should escape. A normal JSON response should still fill ListViewPois, both with and without a destination id.